In the workbench level helpers, the local variable that holds the station's network view is called `zdo`. It is not a ZDO, because the code then calls `GetZDO()` on it to get the real one. Readers who see `zdo.GetZDO()` are easily confused. The variable should have a name that matches what it holds, and behaviour should stay exactly the same.

In both `Get` and `GetPaid`, the variable `zdo` holds `station.m_nview`. The code null-checks it, calls `IsValid()` on it, and then calls `GetZDO()` to read `ZdoKey` or `PaidKey`. So the name points at the wrong object. A line like `zdo.GetZDO().GetInt(...)` reads as though a ZDO contains a ZDO. That is misleading when someone maintains the paid-cost parsing or the level clamp.

I'll rename the local to `nview` in both methods, to match the field it comes from. The other option is to fetch the real ZDO early and keep the name `zdo`. That would restructure the null and `IsValid` checks, and it risks changing the order in which the view is checked before `GetZDO()` is called. A pure rename keeps the logic identical. `Get` still returns 1 for a missing or invalid view and otherwise clamps between 1 and `MaxLevel`. `GetPaid` still returns an empty dictionary in that case. The variable is local to each method, so nothing outside them needs to change. No new test is needed. The existing behaviour for the invalid view and for parsing strings like "Guck:13, Iron:7, Iron:2" should stay green.